The bag item type enum hard-codes the market's tab indices 0, 2 and 3, and StdItem.CAT repeats the CARD_SUB mask as a second literal. If either source value changes, these copies drift silently. Each value should follow the one place it is defined.

Right now BagItem.Type spells out _consume = 0, _equip = 2 and _props = 3, with a comment saying these are the typeIdx values the market reads. The bag UI probably has its own constants for the feed, dress and paint tabs that mean the same indices. If someone renumbers those tabs, the enum keeps the old numbers and items land under the wrong tab without any error. I'll bind the enum members to BagUi.FEED, BagUi.DRESS and BagUi.PAINT. That only compiles if those are compile-time int constants, so I need to confirm they are const, not static readonly, and that their values really are 0, 2 and 3. I also need to check that nothing serialises the enum by number.

In StdItem, CAT and CARD_SUB are both 0x000FF000 written out separately. Defining CAT as CARD_SUB makes it one mask with two names, and the value stays the same. A simple test can assert that the enum integers equal the BagUi constants, and that CAT == CARD_SUB.